The nested payload wrappers on Packet have opaque one-letter names, b<T> and c<T1, T2>, and there is a ConvertData overload whose argument serves only to name the type. Callers and tests are hard to read. The wanted result is descriptive wrapper names and a single clear way to read packet data, with the same wire behaviour as today.

Packet has two nested wrapper classes: one carries a Name, the other a Name and a Value. Their names say nothing, so a reader of a call such as ConvertData<Packet.c<NavigationCmd, string>>() has to look up the class to know what it holds. There is also ConvertData<T>(T template), which ignores its argument and calls ConvertData<T>(). That pushes callers into building a throwaway instance, as in the OnSettingsChange and UpdateSettingsPropose handlers that create b<string> with an empty string and then overwrite it. I'll rename the classes to NameData and NameValueData, since that is what they carry, and drop the template overload. Callers can then write ConvertData<NameData<string>>() directly.

The property names Name and Value stay as they are. Those are what JsonSerializer writes, so the JSON should be unchanged. Every use has to move over, including SendNavigationCtrl, SendCtrl, SwitchSettings, the two handlers and the tests. Other code that uses the old names or the overload still needs a search. The existing tests should still decode Name and Value through the new names, which confirms the format is the same.